Response handlers in EndRaceManager and several other classes compare `response.code` against bare numbers like 200 and 201. Those checks should read as named HTTP status meanings so they are easier to read and consistent across the codebase. The success/failure behaviour must not change.

Right now `EndRaceManager` checks `response.code == 200` in the `TrophiesPosition` callback. It checks `response.code != 201` in the `RoomRaceTime` callback, where it logs "Failed to upload room time" through `analytics.LogException`. The same literals show up in `TrophiesButtonBehaviour`, `TrackLoaderBehaviour` and the `Seen` handler in `NordaVel`. A reader has to remember which status each number stands for. The comments also say "200 response" or "status 201" to make up for that. I'll compare against `ResponseCode.OK` and `ResponseCode.CREATED` instead, one shared set of names, rather than defining a local constant in each class.

The key point is that behaviour stays the same. `OK` has to equal 200 and `CREATED` has to equal 201, and the comparison with `response.code` has to compile. If `code` is an int and `ResponseCode` is an enum, I'll need casts or a change to `code`'s type, so I need to check how it is declared. A test should confirm that a 200 still saves trophy positions, a 201 still counts as a successful room upload, and any other code still takes the failure path.